When a listener is garbage-collected and RemoveNullReferenceListener runs, the whole source stops listening. Every other live listener on that source then silently loses its events. Only the dead entries should go, and the source should stop listening only once no listener is left.

Today RemoveNullReferenceListener in WeakEventTriggeredManager passes the source straight to CurrentManager.StopListening. That unsubscribes the manager from the source no matter how many other listeners are still alive on it. This path runs when a weak reference has already been collected, probably from a finalizer. One dead listener therefore cuts off the rest. I could try to work out from the source's listener list whether anything survives before calling StopListening. But WeakEventManager already has ScheduleCleanup for this: it purges collected entries, and the source is left only when nothing remains. It also defers the work instead of doing it on the finalizer thread. The source parameter stays so callers do not change, even though it is no longer used.

The same method in the HDDUtility copy needs the same change, with its doc comment updated. The test setup comment needs rewording too, since under Mono the finalizer now ends in an unimplemented ScheduleCleanup. A test should confirm that a surviving listener still receives events after a sibling listener is collected.